A step can be completed more than once. If its event fires again while the step is still the current one, for example during the wait before moving on, the completion logic runs again. Each step should complete only once, so that completion effects and step progression are not duplicated.

Right now SetStepCompleted() checks only that the current step's eventStepType matches CurrentEvventType() before calling StepCompleted(). The step's stepCompleted flag is never consulted. StepCompleted's coroutine disables switching via EventsManager and then waits timeWait seconds before re-enabling it. During that window currentIndex probably still points at the same step, so a repeated event passes the type check again and starts a second completion. That likely double-advances or replays effects.

I'll have the parameterless SetStepCompleted also require that stepCompleted is false, and have the coroutine set stepCompleted to true on the current step right before the wait. That way the guard takes effect immediately, before currentIndex can change. I'm not changing SetStepCompleted(int stepIndex), and I still need to check whether it has the same re-entry problem and whether anything resets stepCompleted when steps are replayed or restarted, or repeated runs will skip steps. A test should fire the matching event twice within timeWait and check that completion happens exactly once.